When a new trade is inserted at the top of the time and sales list, the wrong row gets coloured. The new trade is coloured using its own bid and ask against the previous price. Instead, the previous trade should be coloured against the new trade's bid and ask, matching how rows are coloured when trades are appended.

Today, when a trade goes in at the front, the code links it to ItemsSource[0] as PreviousNode and back-links NextNode. It then compares the new trade's OriginalBid and OriginalAsk with PreviousNode.OriginalPrice and writes the result into the new trade's own PriceColor. The comment says this mirrors appending, but the append path probably colours each row against the following trade's bid and ask. So the row that should change is the previous one, and the new trade's colour is being set from the wrong relationship.

The fix keeps the same comparisons, with bid at or above the price giving 1, ask at or below giving 2, and 0 otherwise. The result goes into PreviousNode.PriceColor, and I correct the comment. The PriceGroup logic stays as it is. The new top row's own colour is presumably settled once a later trade arrives; I should check what its default is until then. A test should insert two trades and assert the older row's colour for each of the three bid/ask cases.